In the briefcase level the exchange is staged backwards. The buyer (Enemy 1, the target) walks over to the courier to collect the case, and the courier then heads off on his own path. The scene should read the other way round: the buyer stands and waits empty-handed, and the courier carries the case up to him. When the courier arrives, he should hand the case over. Players should see a clear delivery to a waiting target, and the exchange should happen at the buyer's spot.

Right now `Briefcase` finds Enemy 1 as the buyer and spawns the courier at a fixed spot. It gives each of them a `BreifcaseExchange`, with the buyer's case hidden and the courier's visible. It then edits the buyer's `splineMove`, putting his second waypoint just beside the courier and wiring the buyer's `endOfPath` to `courierCase.BriefCaseExchangeWith(buyer)`. The courier's second waypoint is pushed 80 units along z, so he walks away from the meeting point. The hand-off is tied to the wrong character's arrival, and that is why the staging reads backwards.

I'm going to swap the roles and leave the rest alone. The buyer's path is no longer edited, and I set his `startAnimState` to `Suitcase_idle` so he starts in the waiting pose. The courier's second waypoint goes just beside the buyer, offset one unit along x so they don't overlap. The fresh `endOfPath` event and its persistent listener move onto the courier's `splineMove`, still calling `courierCase.BriefCaseExchangeWith` with the buyer. The old 80-unit courier waypoint goes away. I still need to check what the buyer's own authored path does now that it isn't overwritten, because if it moves him, the courier will end up walking to a stale position.

Tests should pin down the full sequence. The buyer waits, the courier arrives, the case then shows under Enemy 1 and no longer under the courier, and the level completes when the buyer is shot afterwards. A separate test should check that an alert before the hand-off cancels it: the courier keeps the case and the buyer runs.